The test helpers only know how to type the issue's fixed example figures. Every other test that needs its own actuals repeats the long list of input controls before its values. I want a shared way to type any set of actuals, in the standard field order.

Today `TypeExample` hard-codes both the eight controls and the issue's figures. Tests such as `ProfitStructurePreviewDrawsTheSalesBar` and `ActualRules` each spell out the control array themselves before calling `TypeIn`. I will pull the control array into a helper that takes the figures as a ParamArray, and make `TypeExample` a thin call to it. That is better than adding more fixed-figure helpers, because the order of the fields (count, 技術料, 薬剤料, 他売上高, 変動費, 人件費, 他固定費, 営業日数) then lives in one place.

The print test supplies only seven figures, leaving out 営業日数. So `TypeIn` must cope with fewer figures than controls. I still need to check whether it pairs by the shorter list or would index past the end. The helper also uses `MainWindow()` instead of the test's `Fresh()` form, so I should confirm these are the same instance. The existing assertions, such as 売上高計 "3,200", should keep passing unchanged.